Building the memo part of a ledger line's SQL fails with a null reference error when the line's code type is missing. Such a line should be treated like any other non-income, non-expense line and get an empty memo, so saving does not abort.

Right now the memo is picked by calling ls_code_type.Equals("1") and then ls_code_type.Equals("2"). Income lines get 미수 and expense lines get 미결 when lb_money_state is set. The comment says every other line gets an empty memo. Calling an instance method on the string fails when ls_code_type is null. That probably happens when the code type is empty in the source row. So instead of reaching the "other lines" case, building the statement throws. I'm switching both tests to the string == operator. It compares by value just like Equals(string) does, but it simply returns false for null. Valid codes "1" and "2" behave exactly as before. A null now fails both tests and falls into the final branch.

I prefer this to adding a separate null guard or a null-conditional call, because it keeps each condition on one line. The comparison also stays ordinal and case-sensitive, which is what it was already. Nothing else in the method needs to change for this. It's worth a look whether ls_code_type is used elsewhere in the file in the same way. A test should pin three cases. A null code type builds without throwing and takes the empty-memo path. Code "1" with lb_money_state true still yields 미수. Code "2" with it true still yields 미결.